BattleAI still declares four private static native method-pointer handles, such as the one for GetActSelectEnemy, that nothing in the class needs. They add noise. The class also cannot be extended from another file. I want these unused declarations gone and BattleAI made extendable across files, consistent with the cleanup across the other generated classes.

Today BattleAI is an abstract class deriving from Il2CppSystem.Object. It holds four private static readonly IntPtr fields: NativeMethodInfoPtr for GetActSelectEnemy, GetMyEnemyParameter, VariableDebugLog and Log. Its doc comment describes each entry point as invoked through its cached native method pointer, so I still need to confirm that no member of the class reads these four handles before deleting them. If some method does use one, it has to be rewritten or the handle kept. The same cleanup is happening elsewhere: BattleUtility becomes partial, and unused handles and fields go from AchievementManager, CloudSaveClient and BattleConditionFunction.

I make BattleAI partial rather than keep stacking members into this one declaration. That way hand-written additions can live in a separate file, the way MessageManager gains its constructors and GetMessage in its own file. Abstract need only appear on one declaration, and any declaration that names a base type must name the same one. A build is the main check: the removed handles must have no remaining references, and the static methods with their CallerCount and CachedScanResults attributes must still compile unchanged.